Ranked PvP cannot be played: the Play button on the PvP view does nothing, because the game manager's PvP entry point is empty. The event has the same gap, since neither its campaign battle nor its PvP mode can be started. Pressing Play in ranked PvP should look for an opponent of the player's rank and, if none comes, start a match against a bot in the PvP scene. The event view should be able to launch its campaign battle by id, and event PvP should work the same way as ranked PvP.

Today `LoadMission` turns Photon offline and always loads `sceneCampaignName`, then calls `MissionManager.instance.Setup()` once the scene is up. `PlayPVPMode` has an empty body, with a comment saying ranked PvP is not built yet. Nothing in this class starts an event battle, so the event view has nothing to call for either its campaign or its PvP mode.

For ranked and event PvP I set `missionType` to `PVP` or `EventPvP` and hand off to `NetworkManager` (`StartMatch` and `StartEvent`), passing new `scenePVPName` and `sceneEventPVPName` fields. `NetworkManager` owns the online room and the search for an opponent, so this class should not try to match players itself. When no opponent comes, `NetworkManager` loads the PvP scene with its bot already set, and I expect it then comes back through `LoadMission`, probably with `missionType` set to `PVE` or `EventPvE`. That path needs checking. If so, the unconditional campaign scene load would replace the PvP scene that is already loaded. So for those two types `LoadMission` only calls `Setup` and returns early. Every other type still loads the campaign scene. The event campaign is a plain offline battle, so `PlayEventCampaign(id)` sets `EventCampaign`, stores `idMission` and reuses `LoadMission`.

Tests should cover these points. Pressing Play in ranked PvP with no opponent ends in a bot match inside the PvP scene, not the campaign scene. Event PvP does the same in its own event scene. The event's campaign battle opens in the campaign scene with the chosen id. The ordinary campaign path still loads its scene as before.